On the BLE tab, a transmitter heard moments ago may have left the range by the time the user presses Connect. The tab should then report "Failed to connect to device…", reset the dongle, clear the stale entry and return to "Scanning for DorneLin devices…". It should stay in that scanning state without showing a connection. This path needs a test so it keeps working.

The existing BLE test only covers the happy path. It waits for the scan list to settle at four devices, picks DorneLin50-5A01 and connects. Nothing exercises a connect attempt against a device that no longer answers. I need to look at the connect-failure path in the tab and the dongle handling to see what happens after the timeout: whether the dongle is reset, whether the list is rebuilt without the stale entry, and whether ConnectedToBleDevice or a late event can flip the tab into a connected state. I can't simulate a real disappearance, so I inject a device directly through BLED112Dongle_DeviceDiscovered. I use a DongleBleDeviceEventArgs with an address the stub never answers and the name "DorneLin20-0909". Selecting index 4 and clicking button_Connect then goes through the normal UI path. That needs the HelperLibrary.EventArg import.

The test should pin down three things in order. First, label_Information starts with "Failed to connect to device". Next, within a 15 s allowance, the label contains "Scanning for DorneLin devices" and the list is back to exactly four items, so the phantom entry is gone and the real ones are found again. Finally, an 8 s window where the tab never reports ConnectedToBleDevice and never leaves the scanning text, so a late connect result or a stray state change after the reset is caught. After that, the existing connect to DorneLin50-5A01 continues unchanged, which checks that the tab is still usable after recovery.